The range check in the turret targeting code and the debris-spawning code on destruction use misleading local names. One variable called `planetCenter` actually holds the turret's direction from the planet centre, and `pv` is cryptic. The pooled debris object is called `debris` when it is a collector. The laser's target lookup has a similarly terse `db`. These should be renamed so the sphere-distance math and pool handling are clear to the next reader, with no change in behaviour.

In the range check, the turret takes the shield collider from `targetPlanet`. It then calls `GetDirectionFromCenter` twice, once with its own cached position and once with the targeted ship's position. It passes both results to `MathTools.DistanceOnSphere`, using the shield radius scaled by the planet's local x scale, and compares the result against `m_stats.attackRange`. The first result is stored as `planetCenter`, which reads as though it were the planet's centre. In fact it is the turret's direction, so anyone checking the arc-length math is misled. I will call the two values `turretDir` and `playerDir` so the two endpoints of the arc are obvious. The calls and arguments stay exactly as they are. In the destruction path, the object fetched from `DebrisCollectorPool.Instance.GetFreeCollector` is a `DebrisCollector`, so I will name it `debrisCollector` rather than `debris`. The null check, position and rotation copy, and `SetActive(true)` stay untouched.

This is purely a rename and does not touch logic. A broader refactor, such as folding the direction calls into a helper, would mix behaviour risk into a readability fix, so I am not doing it. The same kind of cleanup goes into the laser weapon: its `db` becomes `destroyable`. No new tests are needed beyond confirming that the project compiles and that the turret still fires at in-range ships and drops debris on death.